The rollback test for a failed update works out its expected results by checking whether the input equals "null". That hides what is actually being asserted. Each case should state its expected outcome directly: which release current.json ends up on, and whether the activation-pending marker remains with attempted set to true.

Right now FailedUpdateRollsBackToThePreviousReleaseWhenThereIsOne takes only the raw JSON for the previous release. It derives everything else from previous == "null". That comparison decides whether the marker should exist and whether "attempted" must be true, and a ternary inside the final assertion picks "1.0-7" or "1.0-6" as the expected current release. The behaviour under test is fine. The problem is that the expected values are hidden in branches keyed to a magic string, so a reader has to evaluate them by hand to see what each case promises.

I'll add the expected release and a markerLeft flag as InlineData parameters next to the input. The body then becomes unconditional: assert File.Exists equals markerLeft, check "attempted" only when the marker should remain, and compare current.json to the given release. Both cases keep the same meaning. With a previous release, the launcher rolls back to 1.0-6 and clears the marker. With none, it stays on 1.0-7 and leaves the marker with attempted true. VerifyOnly still has to return 1 in both cases, and nothing outside this test needs to change.